The web reports code still lives under the VALMEBEX namespaces and imports, while the project is moving to the FM naming for common, core and web-reports code. This file and its neighbours should sit in FM namespaces. The point is that everything keeps compiling and resolving consistently after the rename.

This file declares IHReseptReportRepository in VALMEBEX.WebReports.FmDataAccess. It pulls in VALMEBEX.Common.Extensions, Framework, Framework.I18N, Logging and WebReports.Models. It also has alias directives for HReseptChange, pointing at Models, and for HReseptReport, pointing at FmDataAccess.Data. The rest of the web reports project is being moved to FM.*. The controllers and the other data-access files get the same rename, and the new StructureMap registry wires IHReseptReportRepository from FM.WebReports.FmDataAccess. If this file keeps the old namespace, those references would no longer resolve.

I am renaming the namespace to FM.WebReports.FmDataAccess. I keep only the FM imports the interface still needs: Framework, I18N and Models. The Extensions and Logging imports are dropped, and so are both aliases. That means HReseptChange and HReseptReport have to resolve some other way, probably through Models, and I still need to confirm that. A clean build is the real test. After it I want a container check that MyRegistry resolves IHReseptReportRepository to HReseptReportRepository.